Clicking the time-zone mismatch warning in the notification feed opens a settings window that is not attached to the main window's instrument session, unlike the settings window opened from the main window. It should open on that same session, so choices made there affect the running session.

The startup check posts a warning whose click action builds a parameterless WelvalixSettingsWindow and shows it as a dialog over owner(). That window knows nothing about the session the main window holds in its private _welvalixSession field. The constructor probably needs a session so it can work like the settings window the main window opens itself, and that still needs a look. The notification callback only has the owner delegate, so I cast owner() to MainWindow and take the session from a new public read-only WelvalixSession property on MainWindow. I prefer this to passing the session into the prompt at startup, because the session may not exist yet when the check runs, and reading it at click time gets whatever is current.

One edge case: if owner() returns something other than MainWindow, or the session is still null, the null-forgiving operator hides a null argument. I need to check how the settings window handles that. owner() is also called twice, but it should return the same window both times. The file header comment needs rewording to mention the session. A test should click the posted notification and check that the dialog's session is the main window's session.